The multi-export form's controls have meaningless names like FirstComboBox, ButtonOne, ButtonThree and ButtonFive. That makes the preset, load and save code hard to follow. Give these controls names that say what they do, such as the preset selector and the export, build-list and settings buttons. Behaviour stays the same.

In this file, FirstComboBox is the preset selector. When the saved settings file is read back, a line that names a configuration adds a new row to exportTable the first time that name appears, and it also adds the name to FirstComboBox's items. Index 12 of the saved array restores the selection, but only if the name is already among the items. The code and comments here call it FirstComboBox, which tells a reader nothing. The preset logic lives in other files, so the name has to change together with the field declaration, the toolTip setup, the save handler's zeilen[12], and the add, remove and selection-change handlers.

I rename the field to presetCombo everywhere, including the comments that mention it. I do the same for the buttons whose purpose is clear: exportButton, buildListButton and settingsButton. This is a pure rename, so the designer wiring and any event hookups probably need a check too, or the build will break. There is no behaviour to test beyond a clean compile. A quick round trip of saving and reloading a preset should show the same selection as before.